When the muted/banned players file can't be read, because it is empty, cut off, or holds a type the binder rejects, the manager throws during startup. The server should instead log the failure, start an empty list and keep running, and bans made after that should survive the next start.

Right now MutedBannedPlayersManager opens the file, calls Deserialize with MutedBannedPlayersStorageBinder and casts the result to MutedBannedPlayersStorage. If anything goes wrong, such as an empty file from a cut-off save or a type the binder lets no further, the exception leaves the constructor and the stream is never closed. I'll wrap Deserialize in a try/catch, log the error with Debug.Log, and close the file in a finally block. If data is still null, I'll call createNew_MutedBannedPlayersStorage only after the file is closed so it can overwrite the file. I'm not rethrowing, because one bad file shouldn't stop the server.

The existing moderation test expects a SerializationException when the file holds a List of Version. That expectation has to change. It should now assert that the list comes back empty and that nothing was built from the file. A private serializable type whose OnDeserialized hook sets a static flag shows that. A startup test should also cover an empty file: boot, ban a player, boot again, and check that the ban is still there.